The master-data download and setup flow in GameTotalDataManager has several robustness gaps. A database with no matching version entry can cause an out-of-range access during the version check. A corrupt or failed archive extraction aborts the download coroutine and leaves the loading UI, sleep timeout and setup flags stuck. After a successful download, setup is not re-run. The flow should skip missing entries, recover cleanly from extraction failures, and continue into setup after downloading.

In both version-check loops, the code reads versions[i].version right after an early-return branch. Nothing guards against i being -1, which is probably what the index lookup returns when a database isn't in the versions list, so versions[-1] throws. Skipping that database with continue is the smallest fix. Treating a missing entry as needing an update would also be plausible. But the early return just above already covers the case where an update is clearly needed, so I only make the indexing safe and leave that decision logic alone.

The unzipFile call in the download coroutine sits unprotected. If it throws, the coroutine dies with m_isSetuping and m_is_download_progress_on still true, the loading circle and progress bar still showing, and the sleep timeout never reset. I wrap it and, on failure, repeat the cleanup the failure path already does: sceneChangeAfterDlFail, clear both flags, hide the progress UI, restore sleepTimeout to -2, then yield break. When the download branch is not the failure one, I chain into SetupAllProcess(versions) so the freshly fetched data is actually loaded. I also add one frame of yield after SetupNotBootOfMulti before the PreparationSetupOther polling loop, so that step gets a frame before polling starts.

Tests should pin down four things. A database missing from versions is skipped without an exception. A corrupt archive resets the flags and hides the loading UI. A successful download leads into SetupAllProcess. I still need to check that SetupAllProcess cannot re-enter download and loop.